When banners in the scroll view are scrolled quickly, a slot can end up showing the wrong banner image. A slower, older texture load finishes after a newer one and overwrites it. Each slot should always display the banner for its most recent assignment.

The slot-update coroutine works out the event index Num for a wrap slot. It then yields on LoadFromCache for m_EventDataSet[Num].BannerName and assigns tTexture[0] to uiTexture.mainTexture once the yield returns. If the slot is recycled again while that load is in flight, a second coroutine starts for the same wrapId. Nothing stops the first one from finishing last and writing a stale texture. Stopping the earlier coroutine would need a handle for each slot, and it would interrupt LoadFromCache partway, which may leave the shared m_TextureCache in an odd state. That path needs a look before I rely on it.

My approach is cheaper. I keep a per-slot counter, m_SlotLoadSeq, sized BURNER_MAX like the collider array. Each request increments it and captures the value before loading. After the load, the coroutine exits early if the counter has moved on, so only the newest request writes to the texture and the code after it. A test should start two loads for one slot, let the first finish last, and confirm the second banner stays.